The write screen's device-check button has no test coverage. This button opens a per-model settings dialog for the connected RF module. We want a test showing that with an H001 module (model 8) the check opens the H001 control dialog for the right device ID. Writing a channel from that dialog must confirm with "設定を書き込みました。" and send the matching settings frame to the device. With a ZB24 module (model 5), the check must open the ZB24 dialog instead. Without this, regressions in model dispatch or settings writes would go unnoticed.

The existing tests in this class drive Form_00310 against simulated devices from RfDeviceProcess and check what reaches each device. The check button, button5, is not exercised. It picks a dialog by module model: Dialog_H001Contol for model 8 and Dialog_ZB24Contol for model 5. The H001 dialog can also write settings back. I want one test that covers both the dispatch and the write path.

The tricky part is that the dialogs are modal. I use Ui.Answer to intercept each form as it opens. A form with message text is a message box, which I accept with OK. For any other form, I record its type name and the contents of text1, which should be the device ID. Then I queue the clicks with BeginInvoke on the dialog itself, so they run inside the dialog's own message loop instead of racing it. For the H001 dialog, the queued actions set combo1 to index 11, press button1 to write, and then press button2 to close. The ZB24 dialog only reads, so it just gets closed. After the first click I assert the recorded name and ID and that exactly one confirmation message appeared. Then I switch cb_Port to the ZB24 device's port and click again. Both dialogs close through button2, so the same handler works for both.

Afterwards I close the port with Frm310_PortClose and wait for the H001 process output to show the settings frame. I expect power 0, channel 0x0b, RF baud 7 and CS mode 1, which is " settings 00 0b 07 01 ". This pins down that the combo index becomes the channel byte while the other fields keep the values read from the device. I pass the output as the failure message so a mismatch is easy to diagnose.